When I try to bulk email or text jurors from a report with nobody selected, I get a message saying the report isn't configured for bulk emailing/texting instead of "No Jurors Found", which is misleading. Also, texting jurors from a report ignores the report's message text. Empty selections should report that clearly, and the report's configured text message should actually be picked up.

In the bulk email/text method, the report's subject, body and text message are first read from the data table. Then, if they aren't set, the method shows the "Report Not Setup for Bulk Emailing/Texting Jurors" message and returns. Only after that does it check whether `_jurorIds` is empty or `jurorids.Length == 0`. So with no jurors selected, a report missing those columns fails with the configuration message and never says nothing was selected. I'll move the empty-selection check up, right after the existing early return and before the `subject` column is read, so an empty selection always gets "No Jurors Found" first. The check itself and its message stay as they are. The separate early return before it is unchanged.

In the texting path, the code looks for a column named "textmessage". The report's column is probably called "textingmessage", which would explain why texting ignores the message. I'll change both the `Contains` check and the row lookup to "textingmessage". I should check whether any report still supplies "textmessage" before I drop that name. A test should cover an empty selection on an unconfigured report, and a table with a "textingmessage" column filling `textmessage`.